The memory readout in MemonyProfiler's display code keeps the number of stored Lua snapshots in a local named `equal`. That name says nothing about what it holds. It reads like the result of a comparison, yet it is used to index the last entry of the Lua, Mono and Unity record lists. Readers and anyone changing the comparison output are likely to misread it. Please give it a name that says what it is. The rendered text and the comparison behaviour must stay exactly the same.

The display routine writes Lua, Mono and Unity sizes into a StringBuilder. When `compare` is set and records exist, it appends the last recorded value and the difference. All three sections use `this.luaRecord.Count`, stored in a local called `equal`, both as the guard and as the index base for the last element. Later, the "Lua Node" line checks the same condition, although both of its branches produce identical text. The local really holds a count of records, so the name `equal` misleads. I'll rename it to `recordCount` and update every place that uses it. This is a pure rename, so the format strings, rounding and divisors stay untouched.

One thing the rename makes visible is that the Lua count also guards and indexes `monoRecord` and `unityRecord`. That is only correct if the three lists always grow together. I still need to check where they are appended. I'm not changing that here, because using each list's own Count would be a behavioural change, and the aim is only clearer naming. For the same reason I'll leave the redundant Lua Node branches as they are, although they probably deserve a separate look.

Nothing else in the file should refer to this local, since it is scoped to this method. Still, I'll make sure every use is renamed so the method compiles with no leftover `equal`. A test should confirm that the output is unchanged in three cases: `compare` false, `compare` true with empty records, and `compare` true with at least one record. In the last case, each section should show the last recorded value and the difference.